The interactive driver dies when something goes wrong. If a command throws an error other than the one kind it already reports, the whole session ends. If a screen has been destroyed, for example when an error message box sends the game back to login, the driver also fails. It should report the error, skip screens that are gone, and keep taking commands.

Today the command handler catches one kind of exception, prints "? " plus its message and returns true. Any other exception escapes and ends the loop, so a single unexpected failure loses the session. I'll add a general catch after the existing one. It logs through Debug.LogException so the full stack trace shows up, and the method still returns true. The existing specific catch stays first, so its short "? " report is unchanged.

The second problem is in PrintScreen and Find. Both walk Screens() and touch s.type or s.gameObject. After a restart, probably from the error-to-login flow, the list can still hold screens whose Unity objects have been destroyed. Touching them throws. I'll filter with s != null rather than ?. because only Unity's overloaded equality treats a destroyed object as null. In Find, the null check has to come before activeInHierarchy. A test should confirm two things: after an error box's OK returns to Login, printing the screen and finding an element still work, and a command that throws an unexpected exception is logged while the loop keeps going.